When several archives are chosen for the contacts export, or for the export that goes through the word processor to PDF, each archive stays open until the whole run ends. Only the last one is ever closed. If the selection holds no archive at all, the run fails at the end instead of showing the completion message. Each archive should be closed as soon as the export moves on to the next one, and a run that opened nothing should still finish normally. Separately, the word-processor export's name wrongly suggests it produces XPS.

In the contacts export loop, every entry that contains StringTable.Get(159) is taken as an archive path. The loop takes the file name between that separator and the last StringTable.Get(222), sets ExportState.CurrentFileName, creates a directory under rootPath and points outputPath into it. It then assigns PersonalStorage.FromFile(item) over the previous storage without disposing it. Only the last storage is disposed, after the loop, with a plain storage.Dispose(). That call throws when no archive entry was ever seen. The word-processor export in the other file has the same block, differing only in variable names, with the same two faults.

Rather than patch both copies, I'll move the block into one static helper here. It takes the entry, the root and the storage by ref, disposes any storage already open, opens the new one, and returns the directory with its trailing separator. That way each call site shrinks to a single assignment, and disposal can't be forgotten in one copy. The word-processor export probably sits in the same PstFolderExporter class, split across files, so it can call the helper directly; that still needs a check. Both final disposals become null-conditional. While I'm there, I'll rename ExportPstFilesToXps, since its summary says it exports to PDF through the word processor. The name lookup that maps 3808 has to follow the rename.

A test should run an export over two archives and check that the first archive's file is released once the second is opened. It should also check that output directories and CurrentFileName still come out as before. Finally, a selection with no archive entry should reach the completion message without an exception.